When the company file's user info is read and turned into an IxroRel user record, the user's last name lands in the name suffix instead of the family name. Anything downstream that sends or shows the user's name gets the surname in the wrong place. The last name should be the family name, and an existing integration test should cover it.

In ECONEDWrapper, the code that builds the user record creates a single IxroRel.FullName. It copies userData.FirstName into givenName, which is right, but it copies userData.LastName into suffix. The fix is to set surName from LastName. I won't keep suffix as well: nothing in the user data holds a real suffix, and a copy there would repeat the last name. A user with no last name would now leave surName empty rather than suffix, which seems fine, but I haven't checked how empty values are handled downstream.

The test already loads company data into a JObject with InstallationInfo, BankAccountsInfo and other keys, but it has no UserInfo. I'll add a UserInfo entry with Email, FirstName and LastName. Then, next to the LegalAddress and LicenseNumber checks, I'll call ReadUserInfo on a new ECONEDWrapper. The test should check that there is exactly one fullName entry, that givenName is "Ana" and that surName is "Lopez", so the bug can't return without the test failing. I'm assuming ReadUserInfo reads the same fixture data the test writes. I still need to confirm that.